The color-tinting helpers in the screen scripts use names that make no sense. In Stitching, change_color keeps the color code in `cola` and the tint in `xy`, and set_color takes its argument as `xy`. Other screens use `xc`, `xyz`, `c` and `xy` for the same two ideas, and s7_screen already mixes `cl` and `xy` in one place. Anyone reading or fixing these screens has to work out each time which variable is which. I want these names made consistent across the screens, with no change in which sprites get tinted or in what colors.

In Stitching, change_color reads GameManager.Instance.color into `cola`. It starts from white and overwrites `xy` with one of six fixed tints when the code is 1 through 6, then passes `xy` to set_color. That method paints the sprites Bgx, Bg3 and Bg2. Nothing is wrong with how it runs. The problem is readability. `xy` looks like a coordinate pair, not a color, and `cola` is unclear. The sibling screens use still other names for the same roles, so reading one screen doesn't help with the next.

I'm choosing `x` for the code and `cl` for the tint. s7_screen already builds `cl` and hands it to set_color, so that name is already in use here. Only its set_color parameter still says `xy`. Elsewhere I rename the local, the parameter and every use inside the method body, and nothing else. That includes the Color.r/g/b reads in s6_cut and s9_screen, where stored tints are rebuilt at a different alpha. For stored fields, `tint` says more than `c` or `xyz`. So s6_cut's `xyz` and s9_screen's `c` become `tint`.

Drag's public static `c` is trickier. s9_screen writes it as Drag.c and Drag reads it in its drag and release handling. It has to be renamed in both files together, and the comment that mentions Drag.c has to be updated too. I'll search the project for any other reference to Drag.c, since a missed one won't compile. The color values, the `== 1` through `== 6` checks, the white fallback for any other code, and the sprite names all stay exactly as they are. A test should confirm that each code from 1 to 6 still gives the same tint on the same sprites, that 0 still leaves them white, and that screen9 targets still show at alpha 0, 0.6 and 1 in the current tint.